Return-period interpolation between accumulation periods often finds no neighbour, because a neighbouring input is rejected when its accumulation lies on the wrong side of the requested value. The calculation should use the nearest shorter and nearest longer periods regardless of accumulation, so interpolation and extrapolation give results.

When the requested accumulationPeriod has no exact match, the code picks lowerInput as the last input, ordered by AccumulationPeriod and then Accumulation, whose period is below the target and whose Accumulation is at or below the requested accumulation. It picks upperInput as the first input above the target period whose Accumulation is at or above it. Those accumulation conditions mix two axes. The neighbours along the period axis should be found by period alone. With the extra conditions, a perfectly good neighbour is dropped whenever the requested accumulation falls outside its value. The lookup then either returns null, so the "both present" branch is skipped, or it reaches a more distant period, which skews the interpolation.

I'll drop the accumulation filter from both lookups and keep the strict period comparisons. The ThenBy on Accumulation stays, so when several inputs share the nearest lower period, LastOrDefault still takes the one with the highest Accumulation. The upper lookup has no secondary sort, so among inputs that share the nearest higher period it takes whichever comes first in the original order. I want to check the branches that follow, where one side is null, because they probably depend on the old filtering. Tests should cover a requested accumulation above the accumulation of both neighbouring periods and one below it, and confirm that interpolation still occurs.